Several helpers carry casts that add nothing, such as the `IReadOnlyList<T>` upcasts in the `List<T>` binary-search overloads. They clutter the code and trip redundant-cast style warnings. I want them gone, with every overload's behaviour and return values left exactly as they are.

The `List<T>` overloads of `BinarySearchForRange` and `BinarySearchForSupremum` cast the list to `IReadOnlyList<T>` before calling the key-selector form with `item => item`. The cast seems meant to steer overload resolution. But a lambda cannot convert to a bare `T`, so a call with the identity selector probably cannot bind back to the selector-less `List<T>` overload itself. It should reach the key-selector overload whether or not the cast is there. The neighbouring overload just above already calls `list.BinarySearchForRange(item => item, start, end)` with no cast, which supports this. Before dropping the casts, I still need to check which key-selector overloads exist, in particular whether one takes `List<T>` directly. If one does, the call would bind to it instead, and I want that to be the same logic.

The risk to guard against is a call that ends up recursing into the wrong overload. A test should call both `List<T>` overloads on a plain list of integers and compare the results with the `IReadOnlyList<T>` path. It should cover an empty list, a value above every element for the supremum search (expecting null), and a range whose bounds fall between elements. A stack overflow or a different result would show the binding changed. The same cleanup covers other redundant casts in the project, such as a nullable tuple element cast and a `(bool?)null` branch in a conditional that can rely on target typing.